When a match room is torn down, the server can hang or behave wrongly. The loop that destroys player managers never removes entries from the list, so it may spin forever. Separately, the room's match ID stays in the empty-room tracking list after the room is cleared. Both should be cleaned up properly.

In the room cleanup, the loop runs while gameManager.playerManagerList.Count is above zero. Each pass destroys the first entry's gameObject through NetworkServer.Destroy, then filters nulls with Where(...).ToList(), but the result is thrown away. So the list never changes and the loop never ends unless something else drops the entry. I'll hold the first manager in a local, destroy its object, take that exact reference out with Remove, and then assign the filtered list back. Removing by reference guarantees progress even if Unity's null check on the destroyed object doesn't fire right away. The catch block stays as it is. A test should pin down that teardown ends and leaves the list empty.

Where a match's pending empty-room coroutine is stopped, emetyRooms is pruned but emptyRoomList still holds the matchID. That stale ID probably makes later code treat the room as empty-pending. I'll remove the ID there too, so a test should check that both collections are clear afterwards.